The rewarded video on the Android build works only once. At startup the activity asks for a video and marks the game's ads provider as loading, but nothing ever tells the provider that the video loaded or failed, or that the player watched it to the end. Because of that, the "free coins" offer at game over never pays out, the bonus XP is never shown or saved, and no new video is fetched after one is closed. Watching a video should grant its reward, and the next video should be ready afterwards.

Right now MainActivity creates a RewardedVideoAd, calls LoadAd on it with a fresh AdRequest, and sets Game.AdsProvider.IsRewardedVideoAdLoading to Loading. After that the game hears nothing more. Nobody listens to the ad object, so the provider's loading state stays at Loading for good. The provider never learns that a reward was earned, and once a video has been shown nothing asks for a replacement. The cause is simply that no listener is attached.

The simplest fix is to have the activity implement IRewardedVideoAdListener itself and assign itself as RewardedVideoAdListener when it builds the ad. That matches how the activity already owns the ad objects and the Game reference. A separate listener class would need the game passed in, much like GamePhoneCallListener receives a lambda, and it gains nothing here. I'll also pull the load into one private LoadRewardedVideoAd method so startup and reload share it. The method sets the state to Loading before calling LoadAd. That order matters if the SDK ever reports synchronously: a late "Loading" must not overwrite Loaded or Failed. The callbacks are mapped as follows. Loaded goes to AdLoadingStateOptions.Loaded. A failed load goes to Failed. OnRewarded passes reward.Amount and reward.Type to RewardedVideoAdComplete. Closed calls RewardedVideoAdClosed and then reloads, so the next video is on its way.

Other callbacks on the listener interface, such as opened, started or left-application, probably need only empty bodies. I should check that the interface compiles with whatever set of members it requires. A failed load currently stays failed until something else retries. I'll leave that alone rather than add retry logic that nobody has asked for. The reward reaches the provider as an amount and a type, so the provider decides how many stars or how much XP to give.

A test should drive the game-over free coins button. It should check that XP rises by the video bonus within the expected range, that BonusXP rises by the same amount, that the shown label and the saved data agree, and that the button is offered again because the next video loaded. The fake ad objects in the test support code probably have to deliver the load and reward callbacks. The interstitial tests are changing at the same time to reflect the fake completing loads.